The layer numbers for a held inventory item and for an item in the world are written as raw integers, 2 and 9. They appear in the base item class and again in several item subclasses (snowball, paper cup, eatable item). The same rule is spread across files with nothing tying the copies together. If one of these layers is ever renumbered, every copy must be found and fixed by hand. We want one shared definition of these two layers, used everywhere.

Right now InventoryItem puts both the root game object and the renderer's game object on layer 2 when the item is taken. It puts both back on layer 9 in the throw path and in the other release path, the one that turns the rigidbody back to non-kinematic. Comments in the subclasses explain that 2 is Unity's Ignore Raycast layer, so the held item does not block the player's own casts. Layer 9 is the ordinary world layer that the root is reset to. Snowball, PaperCup and EatableItem repeat the same two numbers on their mesh objects or eat-stage objects. Their overrides call the base first, so each one has to agree with it.

The fix is to define the two values once, as HeldMask and DefMask on InventoryManager, and use those names everywhere. InventoryManager already acts as the central inventory class, so it is a natural home. I could put the constants on InventoryItem itself, but the subclasses would then read them through their base class. Keeping them on the manager means other systems can use them too. Despite the "Mask" suffix, these have to be layer indices, not bitmasks, because GameObject.layer takes an index. Their values must stay 2 and 9, or behaviour changes. I still need to check InventoryManager for an existing field with a similar meaning. I also need to search the project for any other places that use 2 or 9 for this purpose.

A test should pin down that after taking an item, the root, the renderer and any subclass mesh or eat-stage objects are all on the held layer. After throwing or releasing, they should all be on the default layer, exactly as before.